Some command code still uses roundabout forms that obscure what it means. One example is computing the 16-bit full-scale divisor for the valve drive offset as a shifted ulong, and another is a redundant cast on the totalizer type before comparing it to None. These should be expressed directly, with readings and batch detection unchanged, so the code is easier to read and check.

ReadValveDriveOffsetPercent reads register 53 and divides by (ulong.MaxValue >> 48) / 100.0. That shift evaluates to 65535, which is exactly ushort.MaxValue. Writing it as ushort.MaxValue / 100.0 states the intent, a 16-bit fraction of full drive, without the mental arithmetic. The divisor stays 655.35, so a raw 32768 still reads as about 50.0 percent. The comment should name ushort.MaxValue too. In the batch query, ReadType.ResultOrRun() probably already yields TotalizerType, and the comparison with TotalizerType.None implies it does. That makes the explicit (TotalizerType) cast noise. I need to confirm the return type before dropping it, because if it returned an int the comparison would no longer compile.

This is part of a wider readability sweep: inline temporaries, named register and unit constants in place of magic numbers, and dropped redundant casts in other command files. None of this should change behaviour. A test should pin that raw 0, 32768 and 65535 convert to 0, about 50.0 and 100.0. It should also check that hasBatch stays false for firmware below 4.29.0 or TotalizerType.None.